The SettingsUi helpers (Section, Card, Button, AsyncButton) take a named parameter called automationId, which makes every settings page longer and noisier. Callers should be able to pass the element's identifier under a shorter, consistent name across all helpers, with no change to behaviour.

Every settings page builds its sections, cards and buttons through the SettingsUi helpers. Most pass the test and accessibility identifier as a named argument, as in automationId: "shortcuts-section". The name is long and crowds calls that already carry a title, glyph and kind. Elsewhere the pages already pass the id positionally, for example to WithId and Button. So the named form is the only place the long name appears. I am renaming the parameter to id on the helpers and updating every call site together, because C# named arguments break at compile time when a parameter name changes. In this file that means the top section and each per-group section.

The identifier strings themselves must stay exactly the same, including the lowercase, hyphenated group ids. UI tests and screen-reader hooks probably look them up. I'll grep for any remaining automationId: callers in other pages before building. A test should confirm that "shortcuts-section" and a few "shortcuts-group-…" ids still resolve.